The PackCheck version and the wire protocol details are written out by hand in several places. The join-check code has its own "1.0.3" string and its own copies of the four message tag numbers. The manifest builder writes "1.0.3" and protocol 1 into the header separately. The hello handler compares against a bare 1. On the next release it is easy to bump one of these and miss the others. Reports and manifests would then show the wrong version, or the host would misread a client's protocol. Each of these values should be defined once so they always agree.

The join-check class keeps its own private constants: a Version string of "1.0.3" and four tag bytes, TagHello through TagVerdict, set to 1 through 4. The tags are used when the named message handlers are registered. They are passed to Protocol.Split when hello and detail chunks are built and to Send for requests and verdicts. They also drive the direction check (hello and detail go to the host) and the final switch that dispatches to OnHello, OnRequest, OnDetail and OnVerdict. The Version string appears in the report's HostVersion field and in the header line of the "NOT COMPARED" report. Separately, the manifest header builder writes the protocol as 1.ToString() and the version as a literal "1.0.3". OnHello checks msg.ProtocolVersion != 1 to decide whether to note the client's protocol in the header.

So one fact lives in up to three places. The version string is typed out twice in two files. The protocol number appears as a bare 1 in both the header builder and the hello check. The tag numbers describe the wire format, but this class defines them and Protocol.Split and the reassembly code consume them. Nothing stops the two sides from drifting apart. None of this is broken yet. It is a maintenance trap that would show up at the next bump as a wrong version in reports or a false protocol mismatch.

My plan is to have one owner per concept. The plugin version and protocol version go on Plugin as Plugin.Version and Plugin.ProtocolVersion, and the manifest header and both report paths read from there. The message tags go on Protocol as Protocol.Hello, Request, Detail and Verdict, beside the code that splits and parses chunks. The version comparison in OnHello uses Protocol.Version. I could keep the private Tag constants and just alias them to the new ones. That would still leave two names for one thing, so I am deleting them outright.

There are a few constraints. The switch in Receive uses the tags as case labels, so Protocol.Hello and the others must be true compile-time constants (const byte), not static readonly fields, or the switch won't compile. Their values must stay 1 through 4 exactly, because peers on the current release send those bytes. Changing them would break joins between mixed versions. I also need to check that Protocol.Version and Plugin.ProtocolVersion agree, since one feeds the comparison and the other feeds the outgoing header. They should probably be the same constant, or one should be defined in terms of the other. Plugin.Version should match whatever BepInEx metadata the plugin attribute declares, so one edit covers everything.

Elsewhere, I still need to search the project for any other "1.0.3" literals or bare protocol numbers, for example in the plugin attribute or log messages, and route those through the same constants. The "Join check messages registered" log and the named message strings are unaffected. Behaviour should be unchanged for existing peers.

A test should confirm that the tag values are still 1, 2, 3 and 4 and that a chunk built with Protocol.Split for a given tag reassembles with that same type. It should check that a hello carrying the current protocol version leaves the "protocol" header key untouched, while a different version records it. It should also check that the manifest header's "version" and "protocol" entries and the report's host version all equal the plugin's declared values.